The background worker type used by the search/replace boxes, the scale renderer, the grid page and the symbol view is named IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. That name says nothing about what it is. Give it a readable name so code that declares, creates or passes workers is easier to follow and maintain.

Today the searchBox and replaceBox fields in this class are declared with the type HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. The same type appears in other places: SkalaRenderer's worker field and constructor, the ZALTARIA field that gets WorkerSupportsCancellation, DoWork and ProgressChanged wired up, the BELLEMEX LoadSettings and PrepareRowIndex parameters, and the SearchValues, SearchRows and SearchColumns helpers. It is used like a BackgroundWorker with DoWork, RunWorkerCompleted and cancellation. I'm calling it TimedWorker, a name that describes its role. Why it is timed is unclear from this code, so that is worth a quick check against the class itself.

This is a pure rename. Behaviour stays the same and no aliases or wrappers are added, because keeping the old name around would defeat the point. The class itself has to be renamed, and every field, constructor call and method signature that names it must change together, or the build breaks. I'll grep the project for any reflection or string use of the old name. The compiler is the real test here: a clean build, then the existing search and replace and rendering paths run unchanged.